The clip form keeps several thin wrapper methods and a property that only forward to another member: GetCutArgs, AddFile, setControlState, CheckMediaInfo, createSegmentsFromExclude, and the filepath/filepath_ pair. Each does the same thing under two names. Remove these aliases so every caller uses one real member, and readers stop wondering which name is canonical.

Right now the cut routine in this file calls GetCutArgs, which only returns getCutArgumentsResult(), and a comment near the join step also names GetCutArgs. The other wrappers follow the same pattern. AddFile forwards to AddMediaFile, setControlState to EnableTool, CheckMediaInfo to GetMediaInfo, and createSegmentsFromExclude to getInverseSegments. The filepath property just reads and writes a filepath_ field. None of them adds logic, so I can delete each one and point its callers at the target directly. The field becomes plain filepath.

Here that means the cut path calls getCutArgumentsResult, and the join comment uses that name too. Elsewhere the drop handler, the constructor, the media-load routine and the OnPaintBackground check need the same treatment. The tests reach private members by name through Ui.Call, and one asserts on form.filepath_. Those string names break silently unless I update them to getCutArgumentsResult and filepath. The existing tests on clip arguments should still pass once their Ui.Call names are updated, which shows the behaviour stayed the same.